Two problems in the category tree. If I add a category under a parent I have never expanded, or drag one onto such a parent, then expanding the parent later shows that category twice. Separately, after a few drag-and-drop reorders among siblings, the saved order no longer matches what the tree showed, especially once newly created categories are involved. After reopening, categories come back in a different order. Each category should appear exactly once under its parent, and the order left after dragging should be the order that is stored.

The tree loads children lazily: a node's children are only filled in from the database when it is opened, and the `IfLoaded` flag on its `EntityInfoType` records that this has happened. Adding a category, or dropping one under a parent, puts a `Node` into that parent's `Nodes` collection straight away while `IfLoaded` is still false. When the user then opens the parent, `LoadTypeList` reads every child from the database, including the one just placed there, and appends it next to the node already in the tree. That is where the duplicate comes from.

I will add a small helper that loads a node's children if they are not loaded yet and then sets `IfLoaded`. It does nothing for a null node, which stands for the root. I will call it on `e.NewParentNode` in the drop handler before anything moves, and on the current node in the add-category path before the new node is inserted. The later expand then sees a loaded node and does not read the database again. The alternative, de-duplicating inside the loader, would hide the problem rather than fix it and would cost a lookup on every expand.

Ordering is the second fault. The drop handler currently picks the node next to the insert point and passes its id and its cached `DispRank` to `ChangeRank`. It uses rank type '1' when dropping at the end, '2' when the parent has no children, and '3' otherwise, and lets the data layer shift neighbours around that single position. That only works if every cached `DispRank` is current and all ranks are distinct. Neither holds. The ranks stored in nodes are not refreshed after a move, and, as I understand it, newly added categories share the highest rank. Relative placement against stale or tied ranks quietly produces a different order in storage.

So I will stop patching one position and write the whole sibling order instead. I take the new parent's `Nodes`, or `_treeTypeList.Nodes` for the root, and walk indices from 0 up to and including `Count`. I insert `e.Node` where the index equals `InsertPosition + 1` and skip `e.Node` wherever it already appears among the siblings, so the result is the same whether or not the tree has already moved it. When `InsertPosition + 1` equals `Count`, the moved node lands at the end. Then for each position i I set `DispRank` to i and call `ChangeRank` with type '1', meaning "after the sibling of rank i-1", with a null neighbour id. The exact behaviour of '1' with a null id inside the data layer still needs a look, to confirm it stores rank i rather than shifting other rows. This issues one call per sibling, but sibling lists are short, and it leaves cached and stored ranks in agreement after every drop.

Because `LoadChildTypes` runs first, a drop into an unopened parent now has its real children in `Nodes`, so the renumbering covers all of them and not just the dropped node. The parent-change part of the handler is untouched, and `parentId` now comes from the new parent's tag or is null for the root, as before.

Tests should pin down two things. First, add a category under an unopened parent that already has a child, drop another category into that parent, then open it: the children should be the three distinct names, each once. Second, with several root categories, perform a few drops before, after and between siblings, then check that the tree's order and the order read back from the database are identical.